When a world boss is not under a group, its id currently comes from the player's unlocked world-boss difficulty. It should come from the player's max-level difficulty instead, so the boss shown matches the player's progress. Callers also need readable ways to get a level's boss slot (fox or mirror) and the boss reward mode of a ranking type.

Today, in the branch where the boss is not under a group, bossId comes from WorldBossGeneralLogicData.GetFirstUnlockBossIdWithDifficulty, and the difficulty passed in is PlayerGeneralLogicV2.GetUnlockWorldBossDifficulty(). The requirement is to key this off the player's max-level difficulty. So I only swap the argument to PlayerGeneralLogicV2.GetMaxLevelDify() and leave the lookup itself alone. I still need to check whether GetUnlockWorldBossDifficulty has other callers before deciding whether it stays. I should also check that the two methods return values on the same difficulty scale, so the lookup gets a value it understands.

For the helpers, the file already has ConvertWorldBossToRankingType and ConvertRankingTypeToWorldBossType, but their names describe a conversion rather than what callers want. I add GetBossIndex and GetBossRewardMode as thin wrappers next to the existing one-line aliases, without copying any logic. A test should pin that GetBossIndex(300) is 0 and GetBossIndex(310) is 1, and that the ungrouped bossId now follows the max-level difficulty.